The IPP print view model exposes several public members with misspelled names: PrintSucceded, WaitForRemotePrintSizeLimitMessageDissmiss and AddCustomsizeCancelHandler. Nearby members also carry typos, such as PageRageErrorMessage and PrintJobCancelTocken. Callers in the UI layer have to repeat these misspellings, which makes the API harder to find and read. The members should be renamed to their correct spellings, and every caller updated so the build still works. Behaviour must not change.

The view model currently publishes PrintSucceded as a plain auto-property. It is reset to false in the constructor and again when a print starts, set to true when the job state reaches 9, and passed to PrintCallback or CustomPrintArguments.PrintCallback during teardown. WaitForRemotePrintSizeLimitMessageDissmiss sets the size-limit message, shows it and returns CleanedUp. AddCustomsizeCancelHandler hides the custom-size grid. None of these names is wrong in behaviour, only in spelling. I'm renaming them to PrintSucceeded, WaitForRemotePrintSizeLimitMessageDismiss and AddCustomSizeCancelHandler. In the same pass I'm fixing the partial-class members PrintJobCancelTocken, PageRageErrorMessage and its backing field, the fileWihoutPassword local, and the "member varibles" region label.

I'm doing a plain rename, not adding obsolete aliases. The callers I know of are in-project, such as the Print view that binds the cancel button and awaits the dismiss method. A forwarding shim would keep the bad names alive. The cost is that every reference has to move together, including XAML or other bindings that use string property names, which the compiler won't flag. I still need to search the rest of the solution for the old spellings in bindings, reflection, or other platform views. A test, or simply the build plus a search, should confirm that PrintSucceeded still flows true to the callback after a completed job and false otherwise. It should also confirm that the dismiss method still returns CleanedUp.